The integration tests that create a new article through the entry document and then check its details can leave test data behind in the database. This happens when the creation step itself fails. An assertion inside the setup callback can fail, or the save can report errors after the article has already been persisted. In those cases the cleanup never runs, and the article stays in the database and can affect later tests. I want cleanup to run whenever an article has been created, and to be skipped when none was. A failure should then never leave orphaned records.

Right now each test calls NuevoArticuloEnEntrada before its try block. That helper drives the UI, collects validation errors, and asserts that the error list is empty and that the id is not zero. Only after both asserts pass does it copy the id into the out parameter idArticulo. The finally block that calls Eliminar only covers what comes after the helper returns. So if anything inside the helper throws, cleanup never runs. That includes the configuration callback, such as the Assert.Equal on the number of combination rows in the two-sizes test, and the errors or id assertions. Even if cleanup did run, it wouldn't know the id, because the out parameter hasn't been set yet.

There are two parts to the fix. First, in the helper, I assign idArticulo = id before Assert.Empty(errores) and Assert.NotEqual(0, id). A C# out parameter is just a reference to the caller's variable, so the caller sees the id even when an assertion later throws. If the save produced an article and also reported errors, the caller can still remove that article.

Second, in both tests, I initialise idArticulo to 0 and move the helper call inside the try. That way the finally block runs for failures during creation too. Because the out variable can now still be 0 (nothing created, or the failure happened before the id existed), Eliminar gets a guard and only runs when idArticulo > 0. I use that check rather than != 0 because ids are probably positive identity values, and a zero or default value means nothing to delete. The lineas declaration moves inside the try as well, and that's fine because it's only used there.

I'll also consider wrapping everything in the helper itself, but the tests own the cleanup decision and already use try/finally. Keeping that pattern and widening its scope is the smaller change. The guard also matters because Eliminar on an id of 0 might itself throw, probably, and that would hide the real assertion failure from the test output.

The behaviour to pin down is this. When creation succeeds, the assertions about PrecioVenta and the IdArticuloDet-to-detail mapping run exactly as before, and the article is deleted afterwards. When a failure happens inside creation after the id is known, the article is still deleted. When no id was ever obtained, no deletion is attempted. Any other tests in the class that use NuevoArticuloEnEntrada the same way probably need the same restructuring, and that still needs a look.